Graphs with poles (tangent, cotangent, hyperbola, rational, logarithm) draw badly. Branches run out to enormous values before being cut, so the polyline carries huge coordinates and its last samples before a pole are coarse straight spans. With a tangent over several periods, consecutive branches are joined by lines straight through the visible area. A domain that ends exactly on a pole is not cut there. I want each branch to stop a modest distance outside the usual view and follow its bend smoothly, and joins between same-side branches to stay outside the view.

Today the sampler cuts a branch where it leaves a band around its centre line. The band's width is governed by PoleClampFactor, which is 1000 times the scale. `Sample` concatenates the pieces from `BuildPieces` in order, so each branch is joined at its far cut end to the next one's near end. `TryTrim` narrows every range to the part inside the band, at both ends, whether or not that end is a pole. Trig poles come from `TrigPoles(lo, hi)` and are all treated as interior cuts. The logarithm always clamps `lo` or `hi` to `H`.

The far-off cut is the main cause. At 1000 times the scale, the final segments before a pole cover a huge vertical range with only a few samples. The polyline then has extreme coordinates and visible kinks. Tangent and cotangent have a second problem. A branch ends off the top, the next one starts off the bottom, and the join draws a line across the view. I will drop the factor to 25 and state in the comment that the scale is A or Amp, at least 1. Then `Refine` pieces that touch the clamp. It bisects recursively where the midpoint from `PointAt` is farther from the chord than a small tolerance tied to that scale, stops at depth 12, and skips non-finite midpoints. I reuse `GeometryArrowHead.DistanceToSegment` for the distance, though its exact signature still needs a check. I only refine open pieces whose first or last point sits at the clamp, so ordinary pieces stay as sampled.

A tighter band changes what trimming means. If every range end still gets trimmed to the band, a graph whose domain legitimately ends beyond 25 times the scale would lose real curve. So `TryTrim` takes two flags. A pole end is cut where the curve leaves the band. Any other end is cut only where the curve is undefined. `SplitRanges` computes the flags: interior cuts are always poles, the first range's start uses `poleAtLo`, and the last range's end uses `poleAtHi`. I considered keeping the old trim and only widening it, but the whole point is a tight band near poles without clipping non-pole ends.

Poles on the domain boundary also need detecting. For trig kinds I query `TrigPoles` with a small tolerance beyond both ends. A pole within that tolerance of `lo` or `hi` sets the end flag and is not added as a cut, which also avoids a near-zero-length range. For hyperbola and rational, `H` equal to an end sets the flag. For the logarithm, the end only becomes `H` with a pole flag when the domain actually reaches the asymptote on the drawn side. Otherwise the domain is left alone.

For the joins, in `Sample` I check whether the accumulated polyline ended at the clamp on one side. If the next piece does not start on that side but ends there, I reverse the piece, so the join runs along the band outside the view. For a tangent this gives a zigzag: top to top, then bottom to bottom. A single hyperbola pole still has branches on opposite sides, so it keeps the asymptote join. `AtClamp` uses 0.999 of `ClampLimit` to absorb bisection error. Which side to test comes from whether the last point is at or above `ClampCentre`.

Tests should cover several things. Multi-period tangent and cotangent joins should stay beyond the band, never crossing the view. A hyperbola should still join along its asymptote. A tangent domain ending exactly on a pole should be cut at the band with no degenerate piece. A rational curve whose non-pole end exceeds the band should be kept whole. A logarithm domain entirely on one side of `H` should be untouched. Points near a pole should lie within tolerance of the true curve.